The CRL/TSL refresh progress window starts its background refresh as soon as the form is constructed. If the window is shown later, for example when ShowDialog is delayed, the worker reports progress to a window that does not exist yet. The refresh should begin only once the window is actually on screen.

Both FormCrlRefresh constructors, the one taking crlDistributionPoints and the eIDAS/TSL one, end with backgroundWorkerCrlRefresh.RunWorkerAsync(). The worker posts its progress back to the form, and until the form is shown its window handle may not exist. If a caller creates the form and only shows it some time later, progress and completion reports arrive too early and can fail or get lost. The fix is to stop starting the worker in either constructor and start it from a handler on the form's Shown event. I prefer Shown over Load or HandleCreated because it fires once, after the window is visible, which is the point where posting to it makes sense. The handler also has to be wired up in the designer's InitializeComponent, next to the FormClosing hookup.

The existing test needs a gap between constructing the form and calling Show. I'll add a sleep of about two seconds. Under the old behaviour the worker would already have been running during that sleep. The test should still confirm that the refresh completes and the form's Canceled state clears within its 60-second wait loop.